The sea tests cover boats and ports but do not check what a landed airship's location menu offers. I want a test that proves a landed airship, with the party on its hex, offers boarding, boarding and lifting off, lifting off alone, and leaving, and offers no landing. That guards the airship menu's per-entry checks against silent regressions.

The airship menu in the test boot scene needs to define four entries: OnLoadParty, OnLoadPartyAndLaunch, OnLaunch and OnLand. Each is tied to its own check: CheckLoadPartyButton, CheckLoadAndLaunchButton, CheckLaunchButton and CheckLandButton. The generic leave entry is appended after them. So the menu a player sees depends on those checks, and nothing in the sea tests exercises them yet. The useful case is a landed airship. Landing makes no sense there, so the land check should drop that entry, while the others should stay.

In the test I start a game and pick a neighbouring land hex that has no POI. I spawn the airship there through the SpawnAirShipMiniHex RPC, in the Landed state and in the hero's colour, then assert the hex's POI is a MiniHexAirShip. I snap the hero onto the hex so the party counts as near, then open the menu. I compare the entry method names as an ordered sequence: OnLoadParty, OnLoadPartyAndLaunch, OnLaunch, OnLeaveOrEndTurn. Checking the order also pins that OnLand is absent and that the leave entry comes last.